The H005/H010 inventory build and the K200 stock build each repeat the same rule for picking stock positions. From the queried positions they take, for each product and grade, the latest one by position date, and keep it only when its quantity is positive. The two copies can drift apart. If they do, the inventory block and K200 would list different positions, although they must list the same ones. We want a single shared definition of this selection, so both registers always agree and any future tweak applies to both.

Today MontaRegistroH005 queries produtoEstoqueRepository for type 2 positions at the given location, strictly between startDate and endDate. It materialises the result with ToList, groups by pro_id and prg_id, takes the entry with the highest pre_dataposicao in each group, and drops anything whose pre_qtde is not above zero. The K200 builder has the same chain written inline after its own identical query. Nothing is broken yet. The risk is duplication: the comments in both places promise the same positions, and only copy-paste keeps that promise.

I'll lift the group/latest/positive step into an internal static helper on MontaRegistroH005AppService that takes an IEnumerable of ProdutoEstoque and returns a List. Both call sites then pass their repository result into it. I leave the query predicates at each caller because the window and location come from their parameters. Pulling the whole query into the helper would also tie it to the repository, and it would be harder to test. Since the helper enumerates the sequence itself, the callers can drop their intermediate ToList. Whether Consultar returns something enumerable more than once or lazily probably doesn't matter here, because the helper walks it a single time before grouping. Still, I should check what Consultar returns.

The edge cases a test should pin down:
- When two positions share a product and grade, the later date wins even if the earlier one has a positive quantity and the later one does not. The result is that nothing is listed for that pair.
- Grade counts toward the grouping, so the same product with different prg_id values yields separate entries.
- Zero and negative quantities are both excluded.
- An empty input yields an empty list.

Ties on date are resolved by whichever entry OrderByDescending keeps first, so a test shouldn't depend on that.